Several KSeF operations misbehave. Invoice export always waits a fixed 25 seconds before checking status, fails outright when the export is still in preparation or has failed, and reads only one package part, so larger exports lose invoices. When several invoices are sent in one session, each status step works with the XML of the last invoice sent, so the verification link can carry the wrong date. Authentication and signature failures are hidden, so the caller only sees a later, unrelated error. Errors should name their real cause, and multi-part exports should be complete.

The export path blocks a thread with `Thread.Sleep(25000)` and then reads the status once. If KSeF still reports code 100 (export being prepared), `status.Package` is null and dereferencing `Package.Parts` throws. If the export was quicker, the time is wasted anyway. I want to drop the fixed sleep and poll the status instead: every second, for up to two minutes, while the code stays 100. An `HttpRequestMessage` cannot be sent twice, so each poll builds a new GET to the same `RequestUri` and copies the Authorization header. When the loop ends with no package, either because the export failed or because it is still running, I put `status.Status` on `pagedInvoice` and return it. That way the caller sees KSeF's own code and does not get a null reference.

The package may have several parts. Today `parts.FirstOrDefault()` takes whichever part comes first in the list, and nothing else is read. I order the parts by `OrdinalNumber` and decrypt the first as now. Then I decrypt each later part with a fresh `CryptoStream` and `aes.CreateDecryptor()` and append it to the same `MemoryStream`, because together the parts make up one ZIP. A single-part export behaves as before. I still need to check that the AES key and IV really apply to each part on its own, which is what decrypting them one by one assumes.

In the send loop, `fakturaXmlDoWyslania` is reassigned for every invoice. The second loop, which waits on the session status and builds the results, runs after all sends, so it only sees the last invoice's XML. That is why a link can carry another invoice's date. Reordering the loops would change the session flow. It is simpler to keep a dictionary from id to the sent XML, fill it when a send succeeds, and restore `fakturaXmlDoWyslania` at the top of each pass of the status loop.

Several smaller faults sit in the error paths. `sessionInvoice.Status.Details` can be null, so I use `?.ToArray() ?? []`. The 440 branch indexes `Split("KSeF:")[1]`, which throws when the text has no such marker, so I switch it to `ElementAtOrDefault(1)` with null propagation. The non-success return puts `response.Content.ToString()` into Description, which gives a type name and not the body. The body is already read into `json`, so I use that.

In token authentication the catch is empty, so `Ksef.accessToken` ends up null and the real cause is lost. I log the message through `Polaczenie.Syslog` and rethrow. The signature request's catch returns null, and I make it rethrow too. This matches the companion changes in the other file, where `getauthtoken` now prints and rethrows and the signature helper rethrows. I still need to check that every caller of these methods turns the exception into a proper `error|` reply and does not crash the connection.

For tests, the sending test should send two invoices with different dates and assert that each `ksefrefno` carries its own date. The bad-token test should assert the exact answer, `error|997|Błąd autoryzacji KSeF. Status: 450`, and not just any error. On the export side, I want one case where the status first returns 100 and later a package, one with a failed export that returns its status without an exception, and one with a package of several parts where all invoices are read.